On the new-document form, the discount/surcharge and total boxes are formatted with a generic money format. They don't follow the company's configured numeric format, so the figures can look different from the rest of the app. They should use the company setting.

Right now the form fills txtDescuento from NuevoDocumento.Descuento or NuevoDocumento.Recargo when the value is non-zero. It fills txtTotal from NuevoDocumento.Total the same way. All three call Formatear(Foundation.Format.Money), a fixed format that ignores how the company has chosen to show numbers. Decimal count and separators can then differ from what users expect. I'll pass Configuracion.FormatoNumericoEmpresa to Formatear instead, so these boxes follow the company's configured format. I'm not building a format string inline here, so the setting stays in one place.

The zero branches go to separate else paths that I'm not touching. Only non-zero values change. Other places in the form probably still use Foundation.Format.Money, and I need to check those. I also need to confirm that Formatear accepts whatever type FormatoNumericoEmpresa is. A test should set a company format and check that the discount, surcharge and total text match it.